When the computer is batting, run booking between deliveries is unreliable. The flag that stops a second runner from booking the same run is not cleared when the next ball is set up. Each delivery should book exactly one run.

Right now Ai_Bat1Runcmp books a run only while Select_AiBatsManOwn's Error_use is false, and it sets Error_use to true at the end no matter which runner called it. Ai_battingReset in Reset_All is gaining a per-ball clean-up. That clean-up clears Error_use, each runner's Once flag and the AI4/AI6 prefs, so the booking guard becomes a per-delivery state rather than one that sticks. As part of that, I am restricting the write of Error_use to the runner tagged "Bt1". That gives one fixed runner ownership of the flag.

That restriction opens an ordering case I still need to check. If the "Bt2" runner reaches Ai_Bat1Runcmp first, it books but does not set Error_use. A later "Bt1" call would then find the flag still false. The rest of the function and the runner animations need a look to confirm this cannot double-count a run. I am also rewording the doc comment.

A test should play two consecutive computer deliveries and assert that each adds exactly one run to Totalscore. It should cover both arrival orders of the runners.